Building Huffman codes from sorted frequencies breaks in two cases. An empty frequency array is not handled, and a very skewed distribution can produce a tree deeper than 32 levels. Either way the result is wrong or fails. Empty input should give an empty code set, and deep trees should give correct codes.

Right now the builder reads sortedFrequencies.Length into num and special-cases only num == 1, which gets the one-bit code 0. With zero symbols it goes on into the tree-building path, which probably expects at least one node and fails or gives nonsense. The right answer there is simply an empty HuffmanCodeStorage of size 0, returned before any tree work.

The second problem is in the per-symbol loop. It walks from each leaf in array[i] upward, counting depth in num3 and building the code in num4 with a bit mask num5. Both are uint. When frequencies are skewed (for example Fibonacci-like), the depth can pass 32, the mask shifts out, and the code bits are lost. Widening num4 and num5 to ulong allows depths up to 64. I'll still check how the code is stored in HuffmanCodeStorage, since it probably needs to hold the wider value too. Tests should cover empty input, a single symbol, and a distribution deep enough to need more than 32 bits, checking that the codes stay prefix-free and round-trip.